The public coin-balance accessor on StoreManager is misspelled as GetTotalCois, so every caller, including the store, menu and mission tests, has to repeat the typo. There are similar typos elsewhere in the class: a private helper named for "founds" instead of "funds", and a parameter spelled "ammout". These names make the API harder to find and read. The accessor should be spelled GetTotalCoins and the other names corrected, while store behaviour stays the same.

StoreManager exposes GetTotalCois, which returns the coin item balance from StoreInventory. UpdateMoney and CallUpdateMoney call it internally to push the count to gerenciadorMenu. The test suites also call it directly to check balances: StoreTests checks values after GiveCoins, failed purchases, coin packs and the master pack, and MenuTests and MissionTests do the same. Since this is a public method, renaming it breaks every caller at compile time. So the tests in all three suites have to change together with StoreManager.

I'm renaming rather than adding a correctly spelled alias and keeping the old name. An alias would leave the typo in place and give two names for one thing. The callers are probably all in the project, so updating them is cheap and the compiler will catch any I miss. One part still needs a check: calls made through SendMessage with a string name would not be caught. As far as I know only updateContagemMoedas, fundosInsuficientesAbrir and CallRecomecar are invoked that way here, and their names are unchanged. The private insufficientFounds helper and the ammoutGiven parameter only need local edits. GetLocalizedPrice can also drop its temporary variables without changing what it returns.

No behaviour changes, so the existing assertions are the right guard. In StoreTests, the coin balance should still read 70 after GiveCoins and 0 after a cancelled purchase. After the 40000 pack plus the master pack it should read 140000, and the master pack alone should give 100000. Those values must stay the same under the new name.